The interop wrapper for the rail small-object service helper interface never resolves its native class or method handles. As a result, calls to AsyncDownloadObjects, GetObjectContent and AsyncQueryObjectState go through null method pointers and fail at runtime. The wrapper should bind to the game's IL2CPP class and methods as soon as the type is first used, the same way the other rail helper wrappers do.

The wrapper already has static fields for the three method-info pointers and instance methods that invoke through them. It also has an unboxing helper for RailResult. Nothing ever fills in those fields or the NativeClassPtr in Il2CppClassPointerStore for this type, so every invoke receives zero. The sibling wrappers, such as the room helper and the Impl classes, are being given static constructors for the same reason. Following that pattern keeps them consistent and makes initialization happen exactly once, before first use. I prefer that to resolving pointers lazily inside each method. First I look up the class with IL2CPP.GetIl2CppClass using "Assembly-CSharp-firstpass.dll", namespace "rail" and the name "IRailSmallObjectServiceHelper". Then I run il2cpp_runtime_class_init on it. After that I resolve each method with GetIl2CppMethod, passing its return type and parameter type strings.

The signatures have to match exactly. AsyncDownloadObjects takes "System.Collections.Generic.List`1<System.UInt32>" and "System.String". GetObjectContent's out parameter must be "System.String&", not plain String. AsyncQueryObjectState takes a single string, and all three return "rail.RailResult". The isGeneric flag is false. A test should check that NativeClassPtr and all three method pointers are non-zero once the type is touched. It should also check that a call like AsyncQueryObjectState returns a RailResult instead of faulting. The remaining rail wrappers in this batch probably need the same treatment and are worth a look.